When the purchase-receipt detail report query fails in the background task, the user gets no feedback: the grid keeps its old rows, no alert appears, and the log entry has no exception detail. A failed query should clear the grid, show an alert and log the actual exception.

Right now, when the async query task comes back with IsFaulted, the continuation closes the toast, logs a bare message with no exception, and returns. The grid still shows the previous rows, so the user can mistake stale data for the new result. The synchronous catch block behaves differently: it clears gridPanel.DataSource, logs the exception and shows a DialogForm alert. I want the faulted-task path to match it. The continuation probably runs off the UI thread, so I marshal the grid reset and the alert through UIControlSafeInvoke. Before that I check IsDisposed and IsHandleCreated, because the form may have closed while the query was running. I also pass res.Exception to LOGGER.Error so the cause is recorded.

The catch block also never resets isSearch. A thrown exception probably leaves that flag stuck and blocks later searches, so I set it to false there. I still need to check whether the faulted-task path resets isSearch somewhere else. A test should fault the task and confirm three things: the grid is emptied, the alert is shown, and the exception is logged. It should also confirm that closing the form mid-query causes no invoke error.